In the evaluation's category selection, picking a nested category sometimes leaves the outline-level list out of step with the selected IDs. After using "check all", individual item clicks stop being handled. Both should work reliably so the evaluation reflects the real selection.

When a selected category's ancestors are added to Global.gAusw.AuswahlIDs, the code looks up each ancestor's OutlineLevel by scanning only the top-level entries of tvKat.Items. An ancestor that is not itself a top-level item is never found, so AuswahlIDs and AuswahlNamen gain an entry while OutlineLevel does not. The lists then drift apart, and every later index-based read pairs IDs with the wrong levels. Searching the tree recursively would work, but it ties the result to the view's current contents. I'd rather derive the level directly from the category, which I already get through mKat.ItemById(ID), so every added ID always gets exactly one level. I still need to check that the derived level matches what clsCheckView.OutlineLevel reports for the same category.

The check-all handler sets bDoClick to false to suppress per-item reactions while CheckItemsRecursive runs, but it never sets it back. Restoring it to true at the end fixes that. A test should select a deeply nested category and assert that the three lists stay the same length. It should also assert that a single click after check-all is handled again.